The setup-form tests hold two copies of the "add a setup" steps. One is a private helper in the setup-form tests. The other is the shared Host helper, which the part tests use and which always opens a fresh form and always picks a field from the lookup. The copies can drift apart. The shared helper also cannot add several setups on one open form or skip choosing a field. I want one shared way to add a setup that covers all of these cases.

Right now the setup-form test class has its own private Add(form, table, baseUrl, width). It creates a record on the setup data source and types the table name, BaseUrl, FromFeature "products/", KeyFeature "pictures", PaneWidth, and a fixed CustomHeight of "300", then writes. Host.AddSetup does almost the same thing, but it opens its own form, always opens the field lookup and selects the row matching the field, and returns the form. The setup tests cannot use it for two reasons. They add two setups to the same form, and one test uses a table name that names no table, so there are probably no fields to pick.

I'll change Host.AddSetup to take the form as a parameter and return nothing. It will do the lookup and row selection only when the field is not null. That lets me delete the private Add and call Host.AddSetup(form, table, null, url, width, "300") instead. The call keeps the same typed values as before, so the assertions stay valid. PartTests must change to pass Host.OpenSetupForm() itself. I prefer this to keeping two helpers, because the typed feature values would drift. The existing tests already pin this down. The find lookup per table must still return the right BaseUrl. A non-table name must leave ReferenceTableId 0 and an empty tableName. The part tests must still pick DisplayProductNumber.